The summaries on the Mono workaround extension methods (ChangeBoundList, FollowMemberOf, FormatBoundValues, FollowNestedBindings, AddNested) have grown into long paragraphs. They retell each Mono failure step by step, so a caller skimming IntelliSense has to read several lines to learn what a helper does. Each summary should be cut to about two lines. It should still say what the helper does for the caller and name the Mono behaviour that makes it necessary. No helper's behaviour or signature should change. This is a documentation cleanup only.

Right now each of these helpers has a summary of four to nine lines. ChangeBoundList explains the full sequence: the CurrencyManager moves SelectedIndex before the ComboBox takes the new items, Mono throws past the old ones while .NET catches it, and the selection is cleared after a reset. FollowMemberOf describes the Designer chaining, the dropped DataMember, the empty typed list, and the grids releasing their rows. The other three go into similar detail about Convert.ChangeType, date picker parsing, nested members read only once, and Binding.Check failing. That is useful history, but it is too much for a tooltip, and the method bodies already carry the mechanics.

I want to keep two things in every summary: what the caller gets, and the one Mono fact that justifies the helper. For ChangeBoundList, that means Mono selecting the new position before the box has the items, with a throw past the old ones, so the box takes them first and reselects. For FollowMemberOf, it is that Mono drops a Designer-chained DataMember, that the source lists that member of the other source's current item, and that the passed grids let go of their rows meanwhile. FormatBoundValues keeps the bool conversion throwing and the picker parsing only its own format. FollowNestedBindings keeps "p.mbar" as its example and the read-once behaviour. AddNested keeps "Climate.Tamp.kelvin", Mono's inability to bind it, and the hidden source of the leading members reread on each item change.

I could move the long explanations into inline comments inside the bodies instead of dropping them. I decide against that, because the bodies are the place to explain code lines and these paragraphs mostly repeat what the code does. I also keep each summary as one sentence, most with a colon before the reason, so the helpers read alike.

The risk is losing a detail that changes how a caller uses a helper. For FollowMemberOf, the caller must know that passing grids matters, so I keep a mention of the grids. Other details go, such as the empty list of the member's item type while there is no current item, and the reason grids need it (Mono throwing when a list shrinks under the current cell). Those only describe internals. I also avoid claiming anything about .NET that is no longer said, and I keep the parameter lists and default values on AddNested exactly as they are. The rest of the project may have comments that still lean on these long explanations. That probably deserves a quick look, but nothing there depends on the wording here.

Since only comments change, the useful checks are that the build still succeeds and that the generated XML documentation is well formed, with balanced summary tags. The existing behaviour of the helpers does not change, so any tests around bound ComboBoxes, chained sources and nested bindings should pass unchanged. No new test is needed beyond confirming the compile.